The week helpers for dates give wrong answers whenever a Sunday is involved and weeks start on Monday. In years where 1 January is a Sunday, such as 2023, week numbers come out one too low (15 March 2023 should be week 12). Statistical week numbers for Sundays also land one week early (6 July 2025 should be week 27). The start-of-week helper moves a Sunday forward to the next Monday instead of back to its own. Week-based year-on-year and month-on-month comparisons inherit these errors. All of them should treat Sunday as the last day of a Monday-first week.

The offset in GetWeekOfYear is `(int)d.DayOfWeek - 2 + (firstDayIsMonday ? 0 : 1)`. That works for Monday through Saturday, but with a Monday-first week a Sunday on 1 January gives -2. Day 1 then lands in week 0, and every later day is one week low. For 2023-03-15 the old code computes floor(72/7)+1 = 11 instead of 12. I move Sunday to position 7 with `(DayOfWeek + 6) % 7` when Monday comes first, which gives an offset of 5. When Sunday is the first day, `DayOfWeek % 7 - 1` is the same as before, so that path keeps its old results.

The method that turns a year and week number back into a date says it uses the same offset in order to reverse GetWeekOfYear. It has to get the identical expression, or the two drift apart. GetWeek has the matching fault: `AddDays(-(int)DayOfWeek + 1)` sends a Sunday forward one day. Using `-((DayOfWeek + 6) % 7)` sends it back six days instead and leaves the other weekdays where they were. GetStatWeekOfYear counts days before Thursday as the previous week. Because Sunday is 0 in the enum, Sundays were caught by that check too. But in a Monday-first week a Sunday already shares its week number with the Thursday before it, so only Monday to Wednesday should subtract. The note that early January can return 0 still holds.

Tests should pin down 2023-03-15 as week 12 and 2025-07-06 as statistical week 27. They should also cover the week comparisons that probably go through GetWeek and the reverse lookup: a Sunday such as 2025-07-13 for the week month-on-month, and a mid-week date in 2024 compared back to Sunday-start 2023 for the week year-on-year. The existing checks for 2026-01-04 and 2026-01-05 must still pass.